In FlyCam, the waypoint-following code rebuilds the current waypoint's position as a new Vector3 from its x, y and z parts, twice over. This is long, repetitive and hard to read. The code should use the position directly, and the camera's movement must not change.

Right now FlyCam computes relativePos by passing transform.InverseTransformPoint a new Vector3 made from the x, y and z of WaypointCam.waypoints[currentWaypoint].position. It then builds destination the same way. Vector3 is a value type, so reading position already gives a copy. Rebuilding it component by component adds nothing, and it repeats the waypoints[currentWaypoint] lookup six times. I'll pass the position straight into InverseTransformPoint and assign it straight to destination. The values are identical, so the gradual turning and the movement along the camera's forward, which the comments describe, stay the same.

The same kind of tidy-up is happening elsewhere: dropping needless ToString calls in UISelectCar and inlining temporaries in GameManager. Here I only want less noise, not new behaviour. A check should confirm that the camera still curves toward each waypoint and reaches it just as before.